The startup login test is out of date. The client now sends protocol 13047 right after 13001 during the init sequence, so the expected sent-message order and the index of the task requests no longer match. The test must reflect the new startup flow so it passes again and keeps guarding the order.

The test currently expects the first ten sent protocol ids in the order 13110, 13001, 13206, 13112, 13601, 13113, 13303, followed by three 13302 task requests. It then checks that the server requests at positions 7 through 9 carry the task types ALLIANCE, USER and VIP. The startup sequence now sends one more message, 13047, between 13001 and 13206. Every later message therefore moves one position further along, and the fixed offsets in the test point at the wrong entries.

I will insert 13047 at the third position of the expected sequence and compare against the first eleven sent ids instead of ten. That keeps the three 13302 entries at the end. I will also change the skip offset for the task-type check from 7 to 8 so it still reads the three 13302 requests. I prefer listing the exact sequence over a looser check such as "contains", because the point of the test is to pin the whole order. The assertions about scene, player name and castle level stay as they are.